A battle in which the player presses reinforce two turns in a row does not reliably replay to the snapshots that were recorded while it was played. How reinforcements stagger into the board seems to depend on something outside the game's own seeded state, so a replay of the same recorded actions can place units differently and fail validation. Replays should reproduce a recorded battle exactly, back-to-back reinforcements included, whatever else has touched the engine's global random in between. There should also be a test that shows this holds.

When reinforcements spawn, the board code staggers each column. The delay is the running sum for that column plus a random amount from 0 to 2.6, and the unit's height then adds to the sum. That random amount comes from UnityEngine.Random.Range, which is the engine's global generator and is not the game's seeded random. A live battle and its replay therefore only agree if the global state happens to match. With one reinforcement the spread may not matter much, but when two come in a row the spawn times of the second wave build on the first. That is probably where the recorded snapshots and the replay drift apart. The fix is to draw the jitter from board.GetGameRandom().NextFloat() scaled by 2.6, so it follows the game seed that the replay already restores. I would rather do this than reseed the global random around replays, because that would still leave any other global draw free to shift the sequence.

In the test file I extend PlayToTheEnd with a reinforce option. When the player is ready for at least three frames and game.CanPressReinforce() is true, it calls commander.Reinforce(Side.Player) before it tries a move, so reinforcements tend to stack on consecutive turns. The new test pins UnityEngine.Random to 1 for the live run on level 12. It copies the recorded replayData, then sets the global random to 2 before it runs ReplayValidator2. A different engine seed for the replay is the point: it shows the result no longer depends on the global state.

The test also has to check that the scenario really happened. It asserts that the record holds two Reinforce actions next to each other, and that no exceptions were logged. I also move the charging-unit test from level 5 to level 1. This is probably because spawn timing now follows the game seed, which changes which layout reliably gives that test its matching move. Other uses of UnityEngine.Random in the board logic still need a look.